The service-settings enums now name their "fixed" member after the SCL schema's own value instead of using "Fixed", so the log control block editor no longer builds against them. Its name, integrity period and data set fields must still lock whenever the device declares those settings fixed.

The constructor reads three values once: LogSettings.cbName, intgPd and datSet from MainViewModel.ParentIED.Services. It compares each against the old Fixed member of tServiceSettingsNoDynEnum or tServiceSettingsEnum, then calls LoadData. Now that the members have been renamed, those comparisons no longer compile. I could keep a Fixed alias on the enums, but an alias adds a second name for the same value and would probably confuse the XML mapping. The cleaner path is to compare against Fix everywhere. The same edit is needed in the GSE control, log control, address and any other view models that test Services settings, and I still need to search the whole solution for any remaining uses of Fixed.

The enum name probably drives how XmlSerializer reads the attribute. So the useful test is that an SCD with LogSettings or GSESettings attributes set to "Fix" deserializes to Fix. This constructor reaches MainViewModel, which can't load under Mono, so the test should check the deserialized Services settings directly rather than building this view model.